Leaving the camera video screen keeps the ExoPlayer instance alive, so its stream and decoder resources are never freed after the activity closes. Pressing back from a camera video should release the player. The UI test should confirm this.

The camera video activity builds `_player` in `InitPlayer` from `ViewModel.Url` and starts it with `Play()`, but nothing releases it when the activity is destroyed. So every visit to a camera leaves a player holding a network stream and codecs. The fix is to override `OnDestroy`, call `_player.Release()`, then call `base.OnDestroy()`. I'm choosing destroy over stop or pause because an instance released on pause would have to be rebuilt on resume. I still need to check whether anything else holds a reference to the player after release.

In the test I grab the `Player` from the `PlayerView` found by `Resource.Id.player_View` on `Device.Top` before pressing back. After back I assert its `ToString()` is "released". That relies on the fake player reporting its state that way, which probably needs support in the test doubles. Because that step already goes back, the next step no longer starts with "back". It goes straight to the Kubínska search.